The AML week overview widget finds its department and firm settings by keys taken from the property names of the work schedule overview filters. The rest of the dashboard code, including the check for whether any widget has a department selected, uses shared widget data keys. Because these are two separate sources, they can drift apart. If they do, the widget and the department-in-use check could disagree about which settings mean "department". The widget should recognise its department and firm settings by the same keys the rest of the dashboard uses.

Today `ListData` builds two id lists from the custom settings. It skips null settings and null values and reads each match with `GetValueInt`. It matches settings where `DataId` equals `nameof(WorkScheduleOverviewFilters.DepartmentId)` or `nameof(WorkScheduleOverviewFilters.FirmId)`. If both lists are empty, nothing is queried and the table stays empty. The display format method uses the same department name test to choose the second column. It shows Department only when some setting carries the department key; otherwise, including for null or empty settings, it shows Firm. So this widget's keys come from a filter class that has nothing to do with widgets. Meanwhile the dashboard's `IsDepartmentUsedByWidgets` lists `AmlWeekOverview` with `WidgetDataKeys.DataKeyDepartmentId`.

I'll replace all three comparisons with `WidgetDataKeys.DataKeyDepartmentId` and `WidgetDataKeys.DataKeyFirmId`. That way the reading, the column choice and the in-use check all depend on one definition. Leaving `nameof` in place and hoping the strings stay equal is exactly the drift I want to remove. All three spots must change together. If the column test kept the old key while the lists used the new one, a department selection could filter rows but still show the Firm column. While I'm here I'll also shorten `Service.Dictionaries.OppsettService` to `OppsettService`. I still need to confirm that the namespace is imported and that the short name resolves to the same class.

The main risk is saved settings. If the shared key's string differs from `"DepartmentId"` or `"FirmId"`, widgets already stored would stop matching and would show an empty table. I need to check the constant values, and probably the values the widget editor writes, before relying on this. A test should cover these cases: a department-key setting selects departments and gives the Department column; a firm-only setting gives Firm; null settings, null values and empty settings are skipped and the table is empty.